Several of the private lists that collect detected positions in `CorpusCleaner` have names that do not say what they hold. `detectedRegisteredSigle_` holds copyright signs, `detectedMch_` holds trademarks, `detectedZipMark_` holds double apostrophes, `detectedNbmes_` holds points and `detectedPid_` holds paragraph signs. Anyone reading the rule mapping or the getters has to work out each meaning before they can trust the code. The fields should be named after the rule they serve. Behaviour and the public accessors used by callers must stay exactly as they are. This is part of a broader naming cleanup across the project.

`CorpusCleaner` keeps one `List<int>` per detection rule. Three places use the same set of fields. A reset method clears each of them. A switch expression maps a rule key to the list that should receive hits: some keys are constants from `CorpusCleanerService.Rules`, and others are literals such as "copyright", "ampersand" and "paragraph". A block of one-line getters exposes each list. Most fields read well, for example `detectedTab_`, `detectedAtSymbol_` and `detectedThreePoints_`. Five of them do not.

`detectedRegisteredSigle_` is what the "copyright" key routes to, and it backs `GetCopyrightSignList`. `detectedMch_` sits behind `Rules.Trademark` and `GetRegitredTradeMarkList`. `detectedZipMark_` sits behind `Rules.DoubleQuotesRule` and `GetApostrophesDoublesList`. `detectedNbmes_` sits behind `Rules.Points` and `GetSmallBigPointsList`. `detectedPid_` sits behind "paragraph" and `GetParagraphSignList`. In each case the switch arm and the getter already say what the list means, and only the field name is unclear. I'll name each field after that meaning: `detectedCopyrightSign_`, `detectedTrademark_`, `detectedDoubleApostrophes_`, `detectedPoints_` and `detectedParagraphSign_`.

I'm keeping this to the private fields on purpose. The getter names are public and probably have callers elsewhere, and renaming them would spread the change well beyond this class for a cosmetic gain. The rule keys, both the `Rules` constants and the string literals, also stay untouched, because they are how the service selects a rule. The switch also hints at a bigger refactor: replacing the separate fields with one dictionary keyed by rule name. That would change how the lists are created and returned, and it deserves its own change. Here I only want clearer names with identical behaviour.

The main risk in a rename like this is crossing wires. If the reset method clears one list but the switch feeds another, or if two arms end up pointing at the same field, the class still compiles and quietly misreports counts. So I'll rename each field in all four places together: the declaration, the clear call, the switch arm and the getter. Then I'll check that every field appears exactly once in each place. The declaration order differs from the switch order. That is harmless, but it makes a missing entry easier to overlook, so I'll check per field rather than by eye across the blocks. The field types and `new()` initialisers stay the same. These fields are `private readonly`, so nothing outside the class can reference them, and the compiler will catch any reference I miss.

The same cleanup touches other files. In the importer base class, `singularValues` becomes `eigenvalues`, because the loop stores each singular value squared and the contribution formula divides by it as an eigenvalue. `currentCollisions` becomes `currentContrib`. In the repeated-segments code, a redundant `wordsArr` alias for `words` goes away. None of that touches this class, but it follows the same principle.

Behaviour should not change, so a test should pin down the mapping rather than anything new. For each rule key that maps to a renamed list, a test should record a detection and then confirm that the matching getter returns a list containing it while the other getters stay empty. Another test should call the reset method after populating every rule and check that all getters return empty lists. Together these would catch any wiring mistake the rename could introduce.